In the controller, the private method that saves all configuration values names its `MySettings` parameter `mus`. That name says nothing about what the object is, so every line in the method reads as an unexplained abbreviation. Anyone scanning or editing the method has to work out what `mus` stands for. I'd like the parameter to have a clear, descriptive name so the method reads plainly. Nothing else should change: no difference in behaviour, keys or stored values. This is purely a readability cleanup.

`SaveAllConfigurations` takes one `MySettings` argument, currently called `mus`. It makes a series of `SaveConfiguration` calls, each pairing a string key such as "BarcodePrinter", "TemplatePath" or "HOServiceURL" with a field of that argument. The three boolean flags (`gbPrintSSCCForAdhocLabels`, `gbPrintBatchOrSerialForLabels`, `gbAdHocDataManualEntryStockItems`) are turned into "Y" or "N" before saving. The method does nothing else. The only problem is the name: it is unclear what `mus` is meant to abbreviate, and since it appears on every line of the body, the whole method reads badly.

I'll rename the parameter to `settings`. That matches the type `MySettings` and describes the object without suggesting more than it is. I thought about a longer name that echoes the type more closely, but there is only one settings object in scope, so the shorter word is enough and keeps the lines short. I also considered changing the field names, which use Hungarian-style prefixes like `gs` and `gb`. I'm leaving those alone because they belong to the `MySettings` type and other code probably depends on them. Renaming them would be a much larger change than this cleanup needs.

A parameter rename is local to the method. Callers pass the argument by position, so the call sites don't change. The only way a caller could break is if it used a named argument `mus:`. That's unlikely for a private method, but I'll search the file for `mus:` to make sure. I also need to confirm that no other local or field called `settings` would be shadowed or cause confusion inside this method. The body only refers to the parameter and to `SaveConfiguration`, so there is no clash within the method itself.

Everything else has to stay exactly as it is. I'll keep the call order, the key strings, the field each key reads, and the `? "Y" : "N"` conversions unchanged. The real risk in an edit touching every line like this is a slip: a key paired with the wrong field, or a typo in a key string, which would quietly store a value under the wrong setting. I'll check line by line that each key still maps to the same field as before, especially the pairs that look alike: "LabelFormat" and "ExtraLabelFormat", "BarcodePrinter" and "BarcodeExtraPrinter", and "LayoutExtraFields1" and "LayoutExtraFields2".

No other file needs to change. The parameter name is invisible outside the method, and `SaveConfiguration`, the method just below, is not involved in the rename.

On testing, there is no new behaviour to check, but a test that locks down the existing mapping would catch any accidental slip. It would call the save path with a `MySettings` object whose fields all have distinct values and then assert that each of the nineteen keys stores the expected value. It should include a case with the booleans set both true and false so the "Y"/"N" conversion is covered. If `SaveConfiguration` writes to a store that is hard to fake, I'll at least make sure the project builds cleanly and compare what gets persisted before and after on a test configuration.